The IO slot layout and the HMI start memory each have a default value written out in two places: once where the setting is first set, and again as the fallback used when the helper leaves the setting empty. The two copies can drift apart. There is also a visible bug. When the slot setting is empty and there are not enough slots, the error message shows an empty layout (''), not the default layout that was actually used. Each default should be defined in one place, and the error should report the layout really in force.

Today `IOSlotInfos` starts as the literal "0:IN¤1:OUT", and `slotsOf` repeats that literal as its fallback when the field is null or empty. `ioAddress` asks `slotsOf` for the slots of a kind. If `n / points` reaches the slot count, it throws "Not enough {kind} slots in '{IOSlotInfos}'…", which quotes the raw field. When the helper has blanked the setting, the message therefore reads `''` even though the default layout was parsed. `HMIStartMemoryInfo` has the same doubling: it starts as "%MW100", and `startMemoryBit` repeats "%MW100" as its fallback.

I'll add public constants, `DefaultIOSlotInfos` and `DefaultHMIStartMemoryInfo`, and initialise the static fields from them. That leaves one spelling of each default, and the helper can read the defaults too. I'll use `const` rather than `static readonly` because these are plain string literals and nothing needs to swap them at runtime. For the message, the resolved layout string has to be in scope where the exception is thrown. I could keep `slotsOf` and have it return both the slots and the resolved string. Instead I'll inline its two lines into `ioAddress`, resolve `infos` there and quote `infos` in the message. That is smaller and reads plainly. I still need to confirm that `ioAddress` is the only caller of `slotsOf` before I delete it.

The parsing itself stays as it is. `string.IsNullOrEmpty` still decides when the fallback applies, so a whitespace-only setting is parsed as given, not replaced by the default. The split on '¤' and ':' and the `Trim()` on the kind are unchanged, as are the regex and its "Bad HMI start memory" error in `startMemoryBit`. When the setting is non-empty, the message looks the same as before, because `infos` is then just the field.

Tests should cover a few cases. With `IOSlotInfos` set to empty, addresses should match those produced with the default layout, and asking for a point past the default slots should give a message that contains "0:IN¤1:OUT", not `''`. A custom layout that runs out should still quote that layout. With `HMIStartMemoryInfo` empty, `startMemoryBit` should give the same result as with "%MW100", which by its own comment is 1600. A simple check that the fields start equal to the new constants guards against the drift this change is meant to stop. The timer change in the other file, where `Q` is dropped in favour of the tag's `Value`, is separate and has no bearing on this code.